When a second ride request comes in while the driver is still looking at an offer, the main screen opens another offer over the first. Rejecting the visible dialog can then answer the wrong request. If the rider cancels while the offer is open, the dialog stays up. After the driver signs out and someone else signs in, the old main screen keeps reacting to database changes.

Each offer should answer only its own request. Later requests should wait until the open offer is settled. An offer should close once its request is no longer open, and a closed main screen should stop listening.

Today RideRequestEventListener_DataChange keeps the latest snapshot. It holds off new requests only while currentRide or pendingRideRequestId is set. An offer dialog being open does not hold anything off. LoadRideRequest stores a fresh RideDetailsListener in the rideDetailsListener field, and RideDetailsListener_RideDetailsFound replaces pickupRequestFragment. So a second request overwrites both the field and the fragment while the first dialog may still be up. The reject handler then calls TripRejected on whatever rideDetailsListener holds at that moment. That can be the listener for another request, so the rejection lands on the wrong ride.

I want to track the offer by the id of the request it belongs to, in a field such as offeredRideId, and drop the shared listener field. LoadRideRequest sets that id and keeps its listener local. The reject handler answers through the listener that raised the event, which is the sender, so each dialog is tied to its own request. While an offer is open, DataChange also returns early. Later requests stay in the snapshot until the offer is settled.

Three paths close an offer: accept, reject, and the request leaving the normal state. One small helper can dismiss the fragment, null it, and clear the offered id, and all three call it. In DataChange, before the early return, I check the offered request's status in the snapshot. If it is no longer AppConstant.TRIP_STATUS_Normal, I close the offer. That covers a rider cancelling. It also covers a deleted request, because a missing status converts to an empty string and does not match normal. After a reject I call DataChange again with rideRequestEventListener, so a request that arrived meanwhile is offered right away instead of waiting for the next database change. That re-run probably relies on handledRideRequests already holding the rejected id, and I still need to check that against the selection loop. Since accept now closes the offer, the end-of-trip cleanup no longer needs to dismiss pickupRequestFragment.

There is an edge case with late callbacks. A RideDetailsFound event can arrive for a request that is no longer the offered one, for example after it was closed by a cancel. I compare e.RideDetails.RideId with offeredRideId and ignore any mismatch, so a stale dialog never appears. PrfilePreference.UpdateNewRideAssigned(false) stays ahead of that check, as it is today.

For the sign-out problem, I add OnDestroy to remove the profile, settings, ride request and trip update listeners. The profile listener has nothing that removes it yet. That class needs to keep its driverRef in a field and gain a RemoveEventListener that detaches from it and clears it. The other listeners need a look to confirm their remove methods detach properly.

Tests should cover three cases. First, when two normal requests arrive, only the first pickup address shows. Rejecting it writes rejected to r1 and brings up the second. Accepting that writes accepted to r2, leaves r1 rejected, and leaves no dialog open. Second, setting an offered request to cancelled closes the dialog. Third, after signing out and signing in as another driver, a change to the first driver's record does not reach the old screen.